The main menu's version label prefixes the player's chosen network region, but that prefix draws on the wrong localized strings instead of the region names. The label should show the same region name the region picker uses, and nothing when no specific region is set.

The version label builds "{0} {1}" from a region prefix and the assembly version. Today the prefix is empty only for Regions.Worldwide; for any other value it indexes the localization table from LB_Filter_FriendsOnly - 1 plus the region's integer value. That offset lands in leaderboard filter strings, not region names. The region picker labels its buttons with MM_Region_NorthAmerica, MM_Region_Europe and the rest, so the label should count from MM_Region_NorthAmerica - 1 instead. The empty case should test the enum's Default (no-choice) value rather than Worldwide.

This offset trick only works if NorthAmerica's integer value is 1 and the MM_Region_* entries run in the same order as the Regions enum. I need to check both, or use a switch instead. Other files now write LocString as ArmadaData.LocString, probably to clear up an ambiguous name, and this file already does. A test should check that each region's prefix matches the picker's button text and that Default gives just the version.